The startup test that checks the Ubuntu program exits with code 1 while the installation lock is held depends on an external `flock` binary and a background `sleep` process. It should hold the lock in-process instead, so it needs no extra tools and leaves no child process behind.

Right now the test spawns `flock -x` on `installation.lock` under a temporary XDG_STATE_HOME. The child runs `sh -c` to echo "held" and then sleep. The test waits up to ten seconds for that line before starting `LansaLin.Ubuntu.dll`, and in `finally` it kills the holder. This needs `flock`, `sh` and `sleep` on the machine. It adds a timing dependency on the echo. A 20-second sleep also puts an upper bound on how long the lock is held.

DeviceRulesTests already has `TryExclusive`, which opens the file and does a non-blocking exclusive `flock` via P/Invoke. I'll make it `internal` and reuse it rather than duplicate the interop. The test then asserts that the lock was taken and disposes the returned FileStream with `using`, which releases the lock. That removes the read-line wait and the kill. The rest stays as it was: the program started with the state directory, the stderr read, and the exit code of 1. This probably relies on flock locks conflicting across processes even when the holder is this test process, which is how flock behaves on Linux.